On the EPC tab, the Lock and Kill buttons do not reliably act on the tag typed in the tag box. If another operation, such as a read on a tag with a longer UII, runs first, Lock or Kill can target the wrong tag. Both should always use the tag currently entered in the box, so users can lock or kill a chosen tag regardless of earlier operations.

The Lock and Kill handlers, in the branch that runs when DemoPublic.NoUiiFlag is false, build their command from DemoPublic.sTag. Nothing in that branch sets sTag from TbTag.Text. So sTag probably holds whatever the last read or write left there. If that was a longer UII, such as Tag1, the lock or kill goes to the wrong tag or uses a wrongly sized UII. The fix is to set DemoPublic.sTag from TbTag.Text at the start of both branches, before TidShow and the flag check. That matches what the user sees in the box. I am not changing how sTag is consumed further down. I should still check that the other handlers that rely on sTag already refresh it the same way.

For the test, Tag4 becomes a short 4-word EPC, "20000123456789ABCDEF", instead of a 28-character one like Tag3. That makes a stale longer UII visible. In LockedAreaRefusesWriteWithoutPasswordAndKillRemovesTag, I run BtRead on Tag1 right before BtLock on Tag4, and again before BtKill. Then I assert that the Tag4 row shows "Lock" and later "Destroy". I also turn off CkLoopRead, next to CkLoopWrite, so the extra reads finish once and do not keep looping in the background.